Two problems in the mail list. When a message finishes loading, the status line always switches to "ready", which wipes out an action result that appeared meanwhile, such as "archived" or "deleted". Scrolling to the last row can also page in older mail while the folder is still refreshing, so the page builds on a cache that is not settled. The status should keep the newer text, and paging should wait until the refresh is done.

Today the detail loader sets lblStatus to the loading text and, once the message is shown, overwrites it unconditionally with "status.ready". If an archive, trash or delete finishes in between, its result message is lost, and anything waiting on that text never sees it. I'll remember the status text from before loading and restore it only if the label still reads the loading text. That way a newer message wins, and the old status comes back otherwise. I prefer this to a token or timestamp because the comparison is enough and needs no new state. The catch paths probably need a look too.

In the virtual-item handler, requesting the last row triggers LoadMoreAsync when _moreAvailable and not _loadingMore. A folder refresh in progress isn't considered. I'll add a guard on the spinner's state. Visibility isn't reliable for that, so I'm exposing Running from the timer. A test should tick, act, and wait for the exact result text while a detail load runs.